The history collection classes in the FendeZo namespace use local names that say nothing about their contents: history1, enumerator1, num1, table1, row1, exception1. Reading or reviewing these methods takes more effort than it should, and the names clash with clearer names elsewhere, such as the dr parameter of CreateMember. I want the ProjectRegisterredRolePermissionHistory collection, and its sibling collections, to use short, descriptive local names in one consistent style. Behaviour must not change, including exception wrapping and return values.

The collection holding ProjectRegisterredRolePermissionHistory objects fills itself through InitializeCollection. That method asks m_Root.Data.SelectHistoryIDs for a DataTable, keyed by the parent's ObjectType() and its upper-cased Identification(). It builds a member from each row with CreateMember and adds each non-null result. Item(int index) walks the enumerator with a counter starting at -1 and returns the entry whose position matches, or null. The private TimeStamp method and GetHistoryByVersion scan the same way, matching on StampTime and StampVersion. Every local in these methods has a numbered name like history1 or enumerator1, and that numbering tells the reader nothing.

The trouble is purely readability. There is never a second history or a second enumerator, so the "1" suffix is noise. table1 and row1 hide the fact that these are the DataTable and DataRow from SelectHistoryIDs. CreateMember already calls its row parameter dr, while the loop that calls it uses row1. I will settle on one vocabulary: ex for caught exceptions, dt and dr for the table and row, history for a single member, enumerator for the walker, and i for the position counter. Sibling classes get the same words adapted to their member type, such as member, group, groups and histories. The AuthorizationObjectHistory collection has the same shape, and I will rename it in step so the two stay line-for-line comparable.

I am deliberately not restructuring these methods, even though the code invites it. Item could index into the underlying collection directly instead of counting through the enumerator. The lookup loops could share a helper. I will not do either here, because each would change how the methods behave on edge cases and would make the rename harder to review. A pure rename can be checked by eye: every occurrence of the old name maps to the new one and nothing else moves. Any restructuring belongs in its own change.

Some oddities stay exactly as they are, and I should not quietly alter them. InitializeCollection still catches ex and rethrows it with throw ex, which resets the stack trace as the existing comment says. Fixing that changes behaviour callers can see, so it needs a separate, deliberate change, not a side effect of a rename. GetHistoryByVersion reads history.StampVersion without the null check that TimeStamp performs. The TimeStamp method also has a parameter named TimeStamp. Both are untouched here, and each probably deserves its own look. The constructor's catch still wraps in COMTreeException, now passing ex.

The renames have to stay local. None of the renamed identifiers are fields, parameters or public members. m_Root, m_Parent, the DispId attributes, the Description strings and all method signatures are unchanged, so COM callers see the same surface. I need to make sure no new name shadows a field or collides with another local in the same scope. The counter i and the loop variable dr are the ones to check. The other collection classes receiving the same treatment still need a pass to confirm none of them reuse a name in an overlapping scope.

A test should pin behaviour, not names. For a collection loaded with a few histories, Item(0) should return the first entry, and Item at the count should return null. A negative index should also return null. GetHistoryByVersion should find an existing version and return null for a missing one. Construction that fails inside Init should still surface as a COMTreeException wrapping the original. A failure inside InitializeCollection should propagate as the same exception type. If those pass before and after, the rename is safe.